Three small bugs in the measurement folders screen. Moving measurements to a destination folder with no ID still adds that folder to the local groupings list, which the comment says must never happen. A file load error leaves the screen stuck busy. Cancelling the dialog while exporting folder contents also leaves it busy and keeps the measurements already gathered from earlier folders in the shared selection.

The move path checks `!_allGroupings.Any(x => newFolder.ID is not null && x.ID == newFolder.ID)`. When the ID is null the predicate is false for every item, so `Any` is false, the negation is true, and the null-ID folder gets added. The null check has to sit outside `Any` and guard the whole condition. The load-error branch shows the dialog and returns without resetting `IsBusy`, so I clear it before the return. I should check whether the method has other early returns that need the same reset.

In the folder export loop, each grouping's measurements are appended to the shared `SelectedMeasurements` list. If a dialog returns false partway through, the early return leaves `IsBusy` true and the appended items in place. Clearing the whole list would also drop measurements the user picked one by one. So I record the count before the loop and, on cancel, remove only the range from that index onward. Tests should cover three cases: a null-ID destination is not added, `IsBusy` is false after a load error, and after a cancelled export the selection matches what it was before the loop.